When coins are spent while the total-coin counter is hidden, the counter pops up and closes itself shortly after. If a screen that is meant to show the counter opens in the meantime, the counter still closes under it. It should stay visible.

In the spend path, when `totalCoinScene.m_canvas` is not active, the code calls `PopupTotalCoinScene()` and then starts `CloseTotalCoinSceneAfterSpend()` by passing the enumerator directly. That coroutine presumably closes the counter after the spend animation. Any later caller of `PopupTotalCoinScene`, such as a screen that wants the counter shown for its own purposes, has no way to cancel the pending close, so the counter vanishes from under that screen. The underlying cause is that an enumerator-started coroutine cannot be stopped by name.

I'll start the close coroutine by its string name and have `PopupTotalCoinScene` call `StopCoroutine("CloseTotalCoinSceneAfterSpend")` first. Keeping a Coroutine handle in a field would also work, but the string form needs no new state. The spend path itself calls `PopupTotalCoinScene` just before starting the close, so that stop runs before the coroutine exists and does no harm. The string form lets the coroutine take at most one argument, and this call passes none, so I still need to confirm it takes none. A test should check that a spend followed by a popup from another screen leaves the counter open. A plain spend should still auto-close it.